The raycasts in HighlightTouchCloth pass their maximum distance as "(float)20", an explicit cast on a whole-number literal. The cast does nothing, because the integer converts to float on its own, and it makes the four Physics.Raycast calls noisier than they need to be. Please tidy these calls so the distance reads as a plain literal. Picking props, hovering cloth, dragging and placing the special cloth must all behave exactly as they do now, with the same 20-unit reach and the same layer masks.

Four places in this class build a ray from the mouse position and call Physics.Raycast with an out RaycastHit, a distance written as "(float)20", and a layer mask. The calls use layerProps, layerCloth and layerTouch. Two of the layerTouch calls drive the drag coroutine and the positioning of specialCloth. The cast on the literal is redundant. C# implicitly converts the int 20 to float when it binds to the maxDistance parameter, so the compiled call is the same either way. The code is not wrong. The cast is just visual clutter that makes the condition lines longer and suggests some conversion subtlety that doesn't exist.

I'm dropping the cast and writing a bare 20. I considered writing 20f instead. That is also clear, but the bare integer is shortest and leaves no doubt about the value. I also considered pulling the distance into a shared field, since the same number repeats four times. That would add a new member and change the shape of the class, which goes beyond a cleanup, so I'm leaving it out. The overload chosen by the compiler doesn't change, because (Ray, out RaycastHit, float, int) is still the only match for these arguments. The mask field converts to int as before. The branch structure, the priority of a prop hit over a cloth hover on mouse-down, and the use of camera versus mainCamera are untouched.

Nothing else in this file needs to change. Other files probably carry the same pattern and may be cleaned the same way, but that still needs a look. Behaviour should be identical. A test, or a manual check in the scene, should confirm that prop clicks, cloth hover, touch dragging and specialCloth placement still register hits within 20 units and miss beyond that.